When someone types text that is not a number into a Double or Float field that has a range, validation should reject the input. It should not throw. Non-numeric entries need to fail the check the same way an out-of-range or empty value does, so the entry shows an error instead of breaking.

Right now, for Double and Float formats, the validator calls DtmMethodsBase.DoubleParse on the new value. It then checks _maxValue and _minValue, applying each bound only when it is present. The comment already says an empty value always fails for these formats. Text like "abc" never reaches the comparisons, though, because DoubleParse probably throws a FormatException. That exception escapes the validation instead of setting isValid to false.

I'll wrap the parse and both bound checks in a try block and catch FormatException only, setting isValid to false there. I'm not catching every exception, because that could hide real faults. I'm also not adding a separate TryParse path, because that might not match DoubleParse's number-format rules. A test should enter non-numeric text into a ranged Double field and expect the error to be visible rather than a crash. Valid in-range and out-of-range values should behave as before.